The line item detail view compares the configurator type against a member name that other code no longer uses for window and door lines. Because of this, the PK version and BOM PK version are probably not displayed correctly for window and door line items. The view should show both versions for window and door lines and for MDL configurator lines, and a single space for every other type.

The form fills lblPKVersionValue and lblBOMPKVersionValue from m_oLineItem. It writes PKVersion and BOMPKVersion only when ConfiguratorType is ConfiguratorVersion1And2 or MDLConfigurator. For any other type it writes a single space. Across the codebase, checks that used several scattered names for the window/door kind now use ConfiguratorTypes.WindowAndDoor. Those old names include Window, Standard, Unit, PP, Default and ConfiguratorTypeWindow. Code that creates line items also sets WindowAndDoor as the type. This form should follow the same convention, so both conditions need to check WindowAndDoor and keep MDLConfigurator. Any other module that still names ConfiguratorVersion1And2 probably needs a look as well.

I am only swapping the enum member, so the branch structure and the single-space fallback stay as they are. Two conditions are involved, one for each label. They have to match, or the PK version and the BOM PK version could disagree. A test should load a WindowAndDoor line item and an MDLConfigurator line item and check that both labels show the numbers. It should also load some other type and check that both labels show a space.